Deleting a row in a document card removes the row even when the coordinates point to a single-row table. That leaves the card without data it needs. Row deletion should only work for multi-row tables, and for any other table it should report failure.

Right now DeleteRow takes the coordinates, or the card's active row when it gets a table coordinate with no row. It resolves the row through GetRow, which also gives back the DataTable. If the row is null the method returns false. Otherwise it removes the row and calls AcceptChanges on the table. Nothing looks at what kind of table it is, so a single-row table can have its only row deleted. The smallest fix is to guard inside DeleteRow itself, so every caller is covered. I'll reuse IsMultiRowTable(table.TableName) in the same early return, so a non-multi-row table behaves like a missing row and returns false.

The short-circuit matters here: table is only dereferenced once row is non-null. That probably means GetRow sets table whenever it returns a row, and I should confirm that. I also need to check how IsMultiRowTable decides which tables are multi-row. The summary comment should say it deletes rows of multi-row tables. Tests should cover three cases: deleting from a multi-row table still works, deleting from a single-row table returns false and leaves the row in place, and a null row still returns false.